On the trips screen ("Mis viajes") and the other list screens, the adapter subscribes to a shared collection that outlives the screen and never unsubscribes. Closed screens stay reachable and keep posting refreshes to dead activities. Each adapter should stop listening once its screen is destroyed.

Right now the adapter's constructor attaches an anonymous lambda to _viewModel.CollectionChanged. The lambda posts NotifyDataSetChanged through _context.RunOnUiThread. The collection is shared and lives longer than the screen, so it keeps a reference to the adapter, and through _context to the activity. Nothing removes that handler. Every time the screen is opened, one more adapter and activity stay pinned in memory and keep getting refreshes. A lambda can't be unsubscribed, because there is no reference to pass to -=. So I'm moving the body into a named method, _viewModel_CollectionChanged, and adding a public Release that detaches that method. Its behaviour stays the same: it still posts to the UI thread.

Release only helps if something calls it. The screen that owns this adapter probably needs an OnDestroy that calls it, the way the Configuracion activity does. The other list adapters need the same treatment so the pattern stays consistent. A test should open and destroy the screen, then raise a change on the collection, and check that no refresh happens and that the collection no longer holds the handler.